The calculator classes still carry the old `selviRen…` prefix, while the rest of the library uses the `csi` naming. This makes them harder to find and inconsistent. They should be renamed to the `csiCalc…` convention (for example `csiCalcSolaioLegno`, `csiCalcQlim`), with every caller and test still building and producing the same results.

The calculator objects, such as the timber-floor one fetched with `getObject(3305, 1)`, are classes named `selviRenSolaioLegno`, `selviRenQlim`, `selviRenClotoide` and so on. The `…RenoloRete…` ones read oddly as `selviRenoloReteAcquedotto`. Their base class is `selviRenObject`. I am renaming them to `csiCalc…`, with `csiCalcObject` as the base, so the `…oloRete…` cases become `csiCalcoloReteAcquedotto` and `csiCalcoloReteFognatura`. This is a pure rename. Constructors keep their signatures and `init()` behaviour, and the object ids stay the same.

Because callers cast the result of `getObject` to the concrete type, every cast site must change as well. That includes the thermal, foundation, channel and clotoide actions, the Excel export, and tests such as this Weltetia Studio floor test. Anything that looks types up by name, such as serialization or registration, probably needs a look too. The existing tests already pin the behaviour: this one should still give `Mpm` of 5.97917 after the rename.